Several members of the browser form have names that no longer say what they do. This makes the code hard to follow as the form grows across more files. The method that opens a URL in a new tab has a vague name. The one-time routine that clears remembered location-permission denials for the website profile is named as if it restored prompts. The chat service starter does not say that it launches a local Node process. The page host also needs to be extendable from another file. Behaviour must stay exactly the same.

Today `OpenPageAsync` creates a `TabPage` titled "Loading…" and makes sure the WebView2 is ready on the shared environment. It then hooks the start page, registers the tab for the agent, runs the location routine, applies `defaultPageZoom` and enables web messages. It throws if `environment` is still null. `RestoreLocationPrompts` takes the website `CoreWebView2Profile` and uses a marker file, "website-location-prompts-v1" under `data`, to make the reset run once. If it fails, no marker is written, so a later tab tries again. What it really does is wipe earlier denials so sites can ask again. "Restore prompts" hides that, so I'm renaming it `ResetLocationDenials`. `StartChatService` builds a process from runtime\node.exe running local-chat-server.mjs, so `StartNodeChatService` says what it starts. `OpenInTab` reads better at call sites than `OpenPageAsync`.

I'm marking `ForgePageHost` partial so more of its members can live in another file, much as `ForgeBrowser` is already split. The same naming pass runs elsewhere: `ProbeForgeMission` becomes `ProbeEntitlements` in its file and at both of its call sites. I'm renaming rather than adding wrapper aliases, because these methods are private or internal, so no outside caller depends on the old names.

The marker file name must stay exactly as it is. Renaming it would make the reset run again for every existing profile. Every caller of the three renamed methods across the partial files still needs to be updated, and I need to search for those calls. A build is the main check, since a missed call site fails to compile. A test should confirm three things. Opening a URL still yields a tab with the zoom and settings applied. The location reset still happens only once when the marker exists. The chat service still starts node with the same arguments and working directory.